In the table-operation data access code, three methods that read rows with a data reader use bare catch blocks that swallow every exception silently. When a query fails, the caller gets an empty or partial result and nobody can tell why. Failures should be written to the error log with their location and message, so problems can be diagnosed.

Each of these three methods runs a query, loops over the SqlDataReader, and calls sqldr.Close() inside a try. The catch has no exception variable and an empty body, followed by a finally block. Any SQL or conversion error is simply discarded. That hides real faults: a broken query looks the same as "no data". I want to keep the current behaviour of not throwing to callers, because they probably rely on a default return value. So I only capture the exception and log it. I won't rethrow.

For logging I use LogHelper.WriteError with a location string and ex.Message. The location comes from a StackFrame built with file info enabled, giving file name, method name and line number. That pattern probably already exists elsewhere in the project, so the log entries stay consistent. I need to check that System.Diagnostics and LogHelper's namespace are imported in this file. File and line info depend on PDBs being deployed; without them they come out empty or zero, which is acceptable. A test should force a failing query and assert that an error entry is written and that no exception reaches the caller.